Several test classes repeat the same set-up by hand. Each one resets the engine loop, the local game server and the prefs, clears the loaded player through reflection, walks through device login and configuration, and builds the UI root with its popup panel. The copies have already drifted: some chain configuration inside the login callback, some wait a different number of ticks, some add a transition panel. A fix to one copy does not reach the others. Career tests should share one set-up with the item and economy tests, and they should keep testing exactly what they test today.

Right now the CareerTests constructor calls EngineLoop.Reset, GSLocalServer.Reset and PlayerPrefs.DeleteAll. It then sets TutorialManager._TutorialsComplete to false and nulls UserData's private static mInstance through a BindingFlags reflection call. StartCareerMatch runs its own login. It calls DeviceLogin and runs the loop for up to 10, then calls GetConfiguration and runs for up to 10 again. It asserts that both results are true in a single Assert, and then loads ArticleCatalogue and UserData. A private CreateGui builds an inactive "[UI]" object with a GuiManager and a PopupPanel child, wires it to depth 2 and activates it. ItemsTests and EconomyTests carry near-identical copies of all of this. ItemsTests chains configuration inside the login callback and waits 20. Its UI root and the EconomyTests one also get a UiTransitionPanel.

The cause is plain duplication. Every test class grew its own start-up path, so three variants of "log in and configure" and three UI roots now exist. I am pulling these into one internal static TestGame helper and pointing CareerTests at it. The constructor becomes TestGame.Reset plus TestGame.ClearUserData, and the tutorial flag stays where it is, because only the career tests care about it. StartCareerMatch's login block becomes TestGame.Login. Each CreateGui call becomes TestGame.Gui(2, false).

I could have kept a shared base class instead, since all three classes are IDisposable with constructor set-up. But the classes need different pieces. CareerTests does not copy server data, while ItemsTests copies it and adds a skin. A static helper lets each class pick what it needs without an inheritance chain. I also prefer the sequential login from the CareerTests version over the chained callback from ItemsTests, with each step asserted separately. A failed login then reports as a login failure rather than as a generic false.

The main thing to preserve is the exact shape each class used. CareerTests' UI root never had a transition panel, and it wired to depth 2. The Gui helper's arguments have to reproduce that. My reading is that 2 is the wiring depth and false leaves out the transition panel. I need to confirm this against the helper's implementation before relying on it, because a stray UiTransitionPanel could change how the pause, post-match and fail-panel flows show their panels. Login must also still load ArticleCatalogue and UserData, and still fail the test when login or configuration fails. The helper's tail needs a check for that. CareerTests never pointed GSLocalServer at a temp data folder, so it must not start doing so now.

Other things move with this. ItemsTests and EconomyTests switch to the same helper for reset, server-data copying and cleanup, answer files, configuration edits and login. Their now-unused imports need a look; ItemsTests drops System.Reflection. In CareerTests the BindingFlags use goes away, so I should check whether its System.Reflection using is still needed elsewhere in the file. The helper also gains ClearStaticEvents, probably for the other test classes that leak GuiPanel and ConnectivityMonitor subscribers. CareerTests does not need it today.

No new test is called for. The pin is the existing suite passing unchanged: the pause menu and give-up, boosters, Blitz, free kick, career win, the fail panel and the first-time tutorial tests. They cover both the login path and the UI root. If any of them changes behaviour, the shared Gui or Login differs from what CareerTests built by hand.